Selectors whose final segment is the wildcard "*" are never consulted when the selector evaluates a node, because only the bucket for the node's exact name is checked. Wildcard-targeted path rules should apply to nodes of any name and compete fairly with name-specific rules.

Right now Evaluate looks up only node.NodeName in the selectors dictionary. If that name has no bucket, it returns defaultValue at once. So selectors stored under "*" never match anything. The cause is that the lookup is keyed on the exact name. Wildcard entries are probably filed under "*" when they are added, and nothing ever reads that key. I want to query both the node's own bucket and the "*" bucket. I will keep one running best score, with bestMatchValue raised above both loops, so the highest-scoring selector wins no matter which bucket it came from.

Looping over the two keys and skipping a missing bucket with continue lets me reuse the existing scoring body instead of copying it. An edge case is a node literally named "*", which would scan the same bucket twice. That is harmless, because the best score does not change. The tie-break between equal scores across buckets depends on the existing comparison, which I need to check. Tests should cover three things: a wildcard-only rule matching an arbitrary name, a higher-scoring named rule beating a wildcard, and defaultValue coming back when neither bucket scores above zero.